When ROTATE (or PROPERTIES) ends without any objects having been picked, for example when the user just presses Enter at "Select objects: ", the command-ended handler fails with an error. Cancelling or finishing such a command on an empty selection should quietly do nothing, not raise an error.

The handler MdiActiveDocumentCommandEndedRotate runs after ROTATE or PROPERTIES ends. It calls doc.Editor.SelectPrevious() and takes Value[0] right away. When the command worked on nothing, the previous selection probably does not come back with status OK, and its Value is probably null or empty, so indexing it throws. I will keep the result in a local and return early unless Status is PromptStatus.OK. This checks the result the way prompt results are usually checked, and it avoids wrapping the handler in a try/catch that would also hide real errors. The handler uses no instance state, so I will also make it static.

An empty Value with status OK would still fail at Value[0]. That case probably does not come up, but it deserves a look. In the test, running "ROTATE\n\n" should end back at "Select objects: " with no error, before the normal rotate of b is checked.